The payment-flow tests pass on any 200 response, even when the page served is not the card-entry form or not the order confirmation. They should fail unless the right page actually renders, so that a broken checkout step cannot slip through unnoticed.

Right now the test GETs Payment.aspx and checks only that the status is 200. It then pulls the nextButton postback target from the body with a regex and posts back. At the end it checks the status and that the escaped order number "&lt;b&gt;PP-00012&lt;/b&gt;" appears. A 200 can also come from an error page or a redirect target, so the first check does not prove the card form loaded. If the regex then finds no button, the postback is empty and the failure shows up far from its cause.

I'll tighten the first check to require that the body also contains ">Card number<". The body stays as the failure message. At the end I'll add a check for "Your order number is:", so the test pins down that the confirmation text renders, not just that the escaped number appears somewhere. Only the assertions in this test change.